The daily levels can only be opened directly. Nothing on the activity screen leads to them, and that screen has no way to close itself. Players need to reach the daily levels from the activity screen through a button and to be able to leave it again. The level test should enter the daily levels that way and catch any errors raised along the path.

Right now LogicUIActivity is bound to a plain BaseUGUI. It only loads the UI/Activity/UIActivity prefab and wires nothing, so there is no path from the activity screen to LogicDailyLevel. The test covers this over by activating LogicDailyLevel directly. I'll give the screen its own BaseUGUI subclass with serialized references to the daily-level and escape buttons, registered through AddBtnDelegateEvent in Start. The logic object owns the behaviour: it opens LogicDailyLevel on the daily-level tap and calls Finish on escape. I expose those as UnityAction fields rather than letting the view call LegendRoot itself, because that keeps the view free of logic. The prefab needs both buttons assigned, and the daily-level prefab probably gains a Viewport under scrollRect.

The test should open LogicUIActivity, click UIActivity/m_BtnDailyLevel, and close the help popup as before. It then checks the group items under the Viewport path. After clicking a group and running for a second, it should assert that Host.errors is empty, so a broken handler or a null reference on this path fails the test. The escape button has no test coverage yet.